A plant block that is broken while it is falling never comes back. When it lands, it switches to range-based activation even though it is already dead. Once the player leaves, the block is deactivated and its inactive state never runs the respawn. A block broken mid-fall should stay always active after landing so it respawns once off screen, like any other broken block. Broken blocks should also sit slightly further back in depth than intact ones.

When the falling block lands, the code clears isFalling and re-enables the BoxCollider2D only if state is neither State_Death nor State_Inactive. It then sets activationMode to FPActivationMode.XY_RANGE without that check. So a block cut by a cutter's hbAttack during the fall drops out of always-active mode on touchdown. The respawn logic in its inactive state probably stops running once the camera moves away, which leaves the block gone for good. The fix is to move the activationMode assignment inside the same guard as the collider. A dead or inactive block keeps whatever mode it had, and a healthy landing still goes back to range activation. I prefer this to forcing the mode back later in the death path because it keeps the landing code responsible for only the live case.

In both places where the block breaks, from a cutter hit and from a player caught under the weakpoint on landing, I also push transform.position.z back by 0.1. This probably makes the broken block draw behind intact neighbours while it is dead. The test should break the block early in its fall, let it land at y -568, and check that activationMode is still ALWAYS_ACTIVE.